The pressure trend on therapy reports leaves out the average IPAP/EPAP for nights recorded by ventilators such as V5, Stellar, Trilogy-family and Synchrony devices. These devices record average pressures, so their bi-level vent nights should appear in the pressure graph the same way CAID sources do.

The switch that maps a DeviceDataSource to a SourceCategories value sends the iPRC_Ext_BMIDwSD, iPRC_RMD and iPRC_RedSD sources to CAID, and iPRC_SD to PRC. The ventilator sources (V5, SYMPH, CAIRO, SynchronyPlusTidalVolume, Transport3CPAP3VS, YodaSynchronyPlus, ClinicalYodaSynchronyPlus, StrPlus, Stellar, PR_600T) are not grouped with them. They probably fall through to some other category, so the report does not treat their stored averages as usable pressures. Because these ventilators do record average pressures, the simplest fix is to list them in the CAID group with a short comment. I don't want a separate category, because the report would then need new handling everywhere that checks CAID.

This goes along with splitting the mode enum. PC, ST, T and the like become "ventilator modes of their own", so IsBiPAPMode no longer covers them, IsBiLevelMode picks them up through IsVentBiLevelMode, and the mode test gains a PC row. A report test on the "trilogy" data should check the averaged IPAP and EPAP values ("18", "20.8" and "6", "6"). The hours weighting of the two Harmony PC nights needs care.